On the students' answers page, the T.C. number, student number, booklet, gender and school code of an optical form are each reached under several field names. A button and its bulk run may use different names, and so may an editor and the code that fills and saves it. Each name carries its own database number, and some point at the wrong read-data column. As a result, lookups against the stored field mapping miss depending on which path runs. Each of these fields should resolve to one stored number and one column, whatever name the page uses.

Today OptikFormAlanDBKarsiliklari gives every member its own number. That number is what OptikFormAlanDBKarsilikID stores, and the Category attribute names the read-data column. The enum's own summary says the names are column names, so each gets its own number. For this page that assumption does not hold. The page refers to one field in several ways: a button, its bulk run and the worker they share, or an editor, its filling and its saving. They reach it through different members such as TCKimlikNo, TCKIMLIKNO, TC_KIMLIK_NO, Ogrenci_TCNo and Alrinia_Kod_Ogrenci_No_Tc. Each of these has a distinct value, so a form field stored under one of them is invisible to code that asks with another.

Some Category values are also simply the wrong column. Kburtx5OgrenOptikogrenciokulno names a column with its own odd name instead of OGRENCINO. Alrinia_Kod_Ogrenci_No_Tc names itself instead of TCKIMLIKNO. OgrenciALRINIAKodu names itself instead of OKULKODU. Ogrenci_YigindakiSiraNo is used by the page for the booklet, yet points at its own column rather than KITAPCIKTURU. When the page reads a row through one of these names, it finds nothing even when the column is filled.

I want each alias to take the value of its canonical member rather than a number of its own. TCKimlikNo, OgrenciNo, KitapcikTuru, Cinsiyeti and OkulKodu serve as the canonical members, and every alias of them shares their Category. C# allows one member to be defined as another, and forward references are fine without a cycle. Then any name the page uses yields the same ID and the same column. The alternative is a translation table in the page that maps every alias to a canonical member before each lookup. That approach spreads the knowledge over every call site, and misses whichever path is forgotten. Folding it into the enum fixes all paths at once. I will rewrite the summary to say that this page's several names for one field are one number and one column.

Aliased values have consequences I need to check. Enum.GetName, ToString and any Description lookup done by value may now return any one of the aliases. Screens that show AlanAdi or a localized description from the value should be looked at. Enum.GetValues returns duplicates, so a list of fields built from it may show repeats. A dictionary keyed by this enum and filled from GetValues would throw on duplicate keys. A switch with separate cases for two aliases no longer compiles, which at least surfaces itself. Rows already stored under the old numbers (14, 16, 17, 22, 23, 24, 25, 27, 28, 30, 32, 35, 56, 58, 60, 62, 63, 66, 69, 70, 78, 79) would no longer match any member. Whether existing form definitions need their IDs rewritten still needs a look.

The same page has neighbouring inconsistencies I am fixing alongside. The file ID is read by a literal "SinavOptikDosyaId" in two places, while the save path uses the DAL field constant. Both places should use SinavOptikDosyalariBLL.DAL.FIELD_SINAVOPTIKDOSYAID. The booklet filter that finds out-of-range booklets does not yet exclude the highest valid letter. For two booklets it excludes only A and empty, so B is reported as invalid. The fix is to exclude every valid letter for each booklet count.

A test should run the page's whole job on a dedicated optical exam whose reader file names students by student number only. The check by student number must write the matched students' T.C. numbers into their lines. The unmatched line must keep an empty T.C. number, and the file's evaluation must refuse it, storing nothing. Assigning a chosen booklet must fill the empty booklet, and deleting the unmatched line must remove it. Evaluating all files must then store the two students' answers and results.